Tutorial battles (issue 11, session 3) cannot be played from the test player. The commissar popup's speech bubble, its text and its "ok" button are not wired up when the popup is simulated. A scripted test therefore cannot read the commissar's messages or step through them to win the battle.

The simulated player registers content builders per component type, for example the SelectDeckButton's faction frame. Nothing is registered yet for TutorialCommissarPopup. Its serialized fields stay empty: the text element list, the commissar button array and the active elements. So a test has no "CommissarText" to read and no "CommissarButton" to click. I'll register a builder that hangs a "CommissarBubble" under the popup's _commisar skeleton. The builder adds a Text to _textElements and a Button whose onClick is bound to the parent TutorialPopup's RightClick, because that is what the real button does. It sets _comissarButtons to that button's object and _activeElements to an empty array so nothing is null.

This relies on a TutorialPopup sitting above the popup in the hierarchy when the builder runs. That probably needs a check. The test should step through messages _1 to _5 by clicking CommissarButton. It should also cover the hand selection, playing a card, the end-turn block, and attacking the enemy hero, then assert the "winner" result.